Many wrapper classes (WidgetEditText, NodeDummy, SoundSource, Blob, File and others) each override native-object deletion with their own copy of the same guard-and-destroy code. Native teardown should follow one consistent path from the common base, so every wrapper destroys its native object exactly once.

Right now each of these classes overrides DeleteNativeObject. It checks its own disposed field, sets it, and calls the class-specific native destructor, such as WidgetEditText_dtor(self) or SoundReverb_dtor(self). The flag belongs to each class, so it cannot coordinate with whatever the base tracks. These copies also make every wrapper decide destruction on its own, even when it only wraps an existing pointer through the internal IntPtr constructor. If the base class already destroys the native object correctly, probably through a virtual native destructor, the overrides are redundant and add one more way for teardown to go wrong. I would rather drop them everywhere than fix each guard one by one.

I need to confirm that the base DeleteNativeObject really performs the deletion and respects ownership for pointers wrapped without being created. The per-class disposed fields stay behind. I should check whether anything else reads them, and whether the *_dtor imports become unused. A test should dispose a wrapper, dispose it again, and let finalization run, then check that the native destructor fires exactly once and never for non-owned pointers.